Loading a native banner in the variant banner handler does nothing. An ad slot is built but never handed to the SDK, so no request goes out and the stored load callback never fires. The native banner should actually load, so that its callback completes.

Right now the native banner load path in UnionPlatformBannerTest stores the caller's callback in mLoadBannerCallback. It then builds an AdSlot from CodeId, the deep-link flag, the ad count and imageAcceptedSize, and stops there. The existing comment admits it: no load starts, and the callback stays pending forever. The fix is to pass the slot to mAdNative.LoadNativeAd with the handler itself as listener. For that, the class has to implement INativeAdListener alongside IBannerAdListener.

Making the handler its own listener fits how it already handles banner loads, and how the rewarded handler listens for its own loads. It means the native-ad load callbacks land on this class. I still need to check that it implements every member INativeAdListener requires, probably OnError and a native-load callback, and that these resolve mLoadBannerCallback. If they don't, the callback is still stuck. OnError probably already exists for the banner listener, so one method may serve both interfaces.

A test should confirm that loading sends a native-ad request for the variant code id and that the callback fires on both success and error.